The stream manager tests only check the case where the server refuses authorization. They never check what the connection does when the server accepts authorization and then closes before acknowledging the stream setting. In that case the client should also notice the drop and upload nothing, just as it does after a refusal. Without a test, a regression there would go unnoticed.

The test helper serveOnce plays the stream manager for one connection. It sends the seed, then handles authorization. If refuse is set it refuses and closes. Otherwise it acks authorize, reads the setting line, acks SET_STREAM_SETTING, and answers count transaction lines. The only failure path it can produce is the refused one, so the test Upload_RefusedAuthorization_DropsConnectionWithoutUploading covers a single case. A server that hangs up after reading the stream setting but before acking it cannot be simulated, and that is a realistic drop point during the handshake.

The smallest extension is an optional ackSetting parameter that defaults to true, so existing callers are unchanged. When it is false, the helper returns right after reading the setting line, without writing the ack. Returning from the helper probably ends the using blocks and closes the socket, but I still need to check that.

I am turning the existing Fact into a Theory over refuse rather than writing a second near-copy, since the assertions are the same: the connection is reported dropped and nothing is uploaded. Both cases pass ackSetting: false. When refuse is true the helper closes before reaching the setting step, so the flag makes no difference there. I will update the summary comment and the test name to cover both paths.